The update banner does not line up with what the update service reports. When the server offers a newer build, the banner should offer it. When nothing newer exists, the app should report a distinct "nothing to show" state, so the two cases can no longer be confused.

Right now the check in the update service sets `Idle` when no newer manifest comes back (including a `Code` not above `AppVersion.Code`) and `Available` when one does. It only re-sets state from `Idle`, `Available` or `Failed`, so an in-progress download is left alone. AppUpdateBanner probably treats `Idle` as "an update is known and not yet started", which is the opposite meaning. I can change the service to fit the banner, or change the banner to fit the service. I'll change the service. The banner's reading of `Idle` is the one I want, and a separate `None` value for "nothing to offer" makes that case explicit. So the enum gains `None`, which becomes the initial `State`. A found update maps to `Idle`, and the re-check guard becomes `None`/`Idle`/`Failed`. I'll note the meaning in a comment next to it. Any other code that still compares against `Available` or the old `Idle` needs a look.

The test should pin three things. The first check against an empty server gives `None` with no manifest. A lower version code still gives nothing to show. A higher, mandatory one gives `Idle` with display "1.1" and `Mandatory` true. The later download-failure path should keep working from the new `Idle` start.